On a fresh install the Temp/Media folder under the data directory does not exist, so captured photos and videos have nowhere to be written. That folder should exist whenever code asks for the temp media location. The tests should cover a data folder that starts without it.

Today MMTempMediaDir only combines MMTempDir with "Media" and returns the path. Nothing makes sure the directory exists. The test setup hides this by creating Data/Temp/Media itself, next to Logs and Json, before it reads _media from DorvaRoInterop.Instance.Application.MMTempMediaDir. Capture code that writes into that path probably works in the tests but fails on a clean data folder. I am making the getter call Directory.CreateDirectory before it returns. That call does nothing if the folder already exists, so repeated reads are fine. It also saves every caller from having to remember to create the folder. Creating the folder once at startup would also work, but then every entry point has to run that step.

For the test, setup stops creating Temp/Media and builds the expected path by hand with Path.Combine(data, "Temp", "Media"). It no longer reads the property, because reading it would now create the folder and hide the missing-folder case. A test should check that a capture on that fresh layout ends up in _media. It should also check that the folder exists only once the property has been read.